Two things go wrong in the game's startup and game-over flow. The sound button does not reliably reflect the player's saved sound setting, so someone who turned sound off can see it shown as on. Also, the banner ad that is held back during the tutorial never appears after the very first game. The sound button should show the saved setting, and the banner should appear once that first game ends.

Two separate slips. In the sound setup, the second out value from `LoadSoundProfile` is stored in `needToWarnSoundIssue` and passed to `m_UIBehaviour.Initialize` as if it were a warning flag. In `SoundManager`, though, that output is `soundEnabled`, read from PlayerPrefs and defaulting to on when nothing is saved. The UI needs that value to show the sound button's state, so I'm renaming the local and fixing the comment to match. The first output, whether a saved profile exists, stays unused. I still need to check that the UI's `Initialize` parameter treats the flag as "sound enabled" and not as a warning.

In the game-over branch, the check for the first game ever compares `m_PlayerProfile.GamesPlayed` to 0. As the existing comment says, `GamePlayed` has already counted this game at start, so the first game reaches this point with a count of 1 and the banner call never runs. I'm changing the comparison to 1 rather than moving the increment, because the counter is probably relied on elsewhere. A test should check that the banner is shown exactly once, after the first game and not later ones. Another should check that a player with sound saved off sees the button in the off state.